Every call site in the MA presentation forms casts the result of a UIP class's GetInfo to its concrete entity type, for example AnalyseModelEntity or GroupModelEntity. That is noisy and error-prone. GetInfo calls should yield the right entity type directly, so callers need no casts and mismatches show up at compile time.

In this form, the branch for the 我的分析模型 focus type and the group-model branch both call GetInfo with a filter. They then cast the result by hand: once to GroupModelEntity, and twice to AnalyseModelEntity when fetching the model by its Ccode. The casts are needed because GetInfo probably returns a base or object type. So a wrong cast only fails at runtime, and every caller repeats type knowledge the UIP already has. The better fix is to make each UIP's GetInfo return its specific entity, probably through a generic base parameterised on entity and filter. Wrapping the casts in helper methods would leave the weak typing in place.

Once the UIP types return concrete entities, I drop the casts here and at every other call site in the sibling forms. That covers the uses of AnalyseTypeUIP, GroupsUIP, IndicationUIP, PerformanceUIP, AnalyseItemUIP and VariableUIP too, along with places that null-check or use `??`. Behaviour should not change. Null results remain null, since a cast on null passed through unchanged before. A build is the main check. A test could confirm GetInfo returns the typed entity, or null, for a filter that matches nothing.